The zoom dispatcher has no order-header zoom. A request for "ZOOMTESTORD" only gives the "non disponibile" error, so callers cannot let the user pick customer orders from a list. The wanted zoom lists the company's order headers, optionally filtered by a caller-supplied condition, and returns the chosen rows. It also lets the user pick several orders when multiple selection is requested.

Today ZoomStrIn reads the upper-cased zoom name and, for anything it does not know, calls MsgBoxErr saying the zoom is not available. Callers such as the barcode form probably want to offer a list of orders from testord for the current company. They pass the filter in oPatb.strDescr and want the picked rows back. I query testord on codditt = @p0 and add the strDescr condition only when it is not blank, wrapped in parentheses so an OR inside it does not escape the company filter. The results are ordered by date and then number. The key columns come first, then the date, account and reference.

For multiple selection I reuse Apri in a loop. Each chosen row is imported into a clone of the table and removed from the source, so the user cannot pick it twice. The loop ends when the user closes the list, when the source is empty, or after one pick unless nTipologia is 1. The result goes in oParam as a DataTable, and it may have no rows. A test should check the filter, the single versus multiple behaviour, and the empty result on cancel.